The doc comments in the MCP lineage and diff tools have drifted from the code. The lineage tool still says parent_ids is filled by ObjectCaptureHelper.PopulateParentIds() whenever the document's object set differs from the last sidecar. It also carries release-history notes ("Prior to v0.7.0", "v0.8 cross-model overload", "the original tool from the first v0.2 slice") and internal ticket references such as sc-185. Contributors reading these comments get a wrong or stale picture of where lineage data comes from. The comments should describe what the code does now, with no version or ticket archaeology.

In the lineage tool's summary, parent_ids is credited to ObjectCaptureHelper.PopulateParentIds() running at any save where the object set changed. That is not the mechanism I want to document. Parent_ids is stamped by the plugin's LineageTracker when a command replaces objects with new ones. The boolean example (A and B yield a new id whose parents are [A, B]) still holds, so I keep it. I also tighten the sentence about one save's parent_ids giving the 1-step answer while this tool walks all saves for the transitive ancestry.

The other comments mainly carry history. BuildObjectMapFromSidecars explains that before v0.7.0 it parsed sidecars with JsonDocument and GetProperty. The useful fact is the current one: records come from SidecarReader.ReadObjects() as ObjectRecord, which exposes parent_ids natively, so the lineage path has no parser of its own. The EmitNode overload is described relative to "v0.7 EmitNode" and says old behaviour is "preserved". I'd rather point to the EmitNode above and say plainly that single-model walks pass a null registry and emit no found_in_models field, so their JSON stays as it was. A reader should not need a changelog to follow that.

I could keep the version notes in a "history" paragraph, but they invite the same drift that caused this. Release history belongs in the changelog, not in doc comments. The same cleanup applies in the diff tool: drop "original tool from the first v0.2 slice" and the sc-185 reference, and state directly that stable IDs carry across a saveAs. I also drop the pointer to a parent_ids dedup rule in PluginHost.cs, because I can't vouch that the rule still lives there. The real claim, deterministic array order, stays. Other comments across the MCP tools probably carry similar version tags and are worth a sweep.

No behaviour changes, so no new test is needed. It is still worth checking that existing tests cover the exact-JSON contract that single-model lineage walks emit no found_in_models field. The rewritten comment now states that contract outright.